When a question is asked on the Ouija board, nothing gets spelled out. The planchette coroutine starts but does no work. The pointer never travels across the letters, numbers, YES, NO or GOODBYE, no scrape sound plays, and the answer text never builds up. Because the board is never reset, the player may also be stuck unable to ask another question. The planchette should visit each symbol of the answer in turn, with a short pause between them and correct spacing between words. Once the answer is done it should stay on screen briefly, fade out, and leave the board ready for the next question.

Right now the planchette enumerator only stores its `owner`. It has no stepping logic, so starting `MovePendle` yields an enumerator that never does anything. Nothing sets `moveth` to a symbol's position, `pendleMove` is never raised, `wordnr` never advances, `Scrape` never plays, and nothing at the end of an answer clears `ouijaqa`/`Ouijatxt` or sets `canAsk` back to true. So the missing piece is the whole per-step state machine. I'll write it as an override of `MoveNext` using the `_state`, `Yield` and `YieldDefault` helpers the enumerator already relies on.

I also need a spot on the board for every symbol. The obvious way is a long chain of comparisons, one per letter, each with its own pair of coordinates. I'd rather keep two parallel static tables: the symbol strings, and their local x/y in a matching row order. A lookup with `Array.IndexOf` then gives the coordinates. That makes it easy to check the 39 entries against each other and keeps the stepping logic short. Each step puts `moveth` on the spot, keeping its current z, and copies the coordinates into `movesX`/`movesY`. It then plays `Scrape`, increments `wordnr`, sets `pendleMove` and finishes. The actual travel of `Pendle`, writing `WhatToSay[wordnr - 1]` and restarting the next step are meant to happen in `Update`. I still need to check that `Update` really does all three when `pendleMove` is set. If it doesn't, this hand-off stalls after the first symbol.

Timing matters in one place. Some answers fill `WhatToSay` right after `MovePendle` is started, so the symbol must be read after the first wait of `waitTime` (0.75 s), not before it. Each step therefore waits first and reads second.

Several edge cases need care. A `" "` entry has no spot. It should set `addspace` so `Update` writes the space before the next symbol, then bump `wordnr` and wait again without moving the pointer. Any other string that isn't in the table gets skipped the same way, so a stray entry can't stop the answer. The answer ends in three cases: `wordnr` reaches `array1`, `wordnr` reaches `WhatToSay.Length`, or the entry is null or empty, as with padding. Checking both bounds protects against an array shorter than `array1`. At the end I stop `Scrape` and hold for 2.5 s. I then call `CrossFadeAlpha` on `Ouijatxt` to 0 over 1 s and wait 1 s. Finally I clear both texts, reset `addspace`, play the "TextNormal" animation and set `canAsk` to true.

Some things are left alone. `wordnr` is not reset here, and I'm not sure it gets reset anywhere. I need to check where a new question sets it back to zero; if nothing does, the next answer starts mid-array. I also need to confirm that the fade doesn't leave `Ouijatxt` at zero alpha for the next answer, or that something restores it.

A test should run a short answer with a space in it, such as two words, and check four things. First, each letter puts `moveth` at its table coordinates. Second, the space sets `addspace` without moving the pointer. Third, `wordnr` ends at the answer length. Fourth, after the hold and fade, both texts are empty and `canAsk` is true. It should also check that an answer filled in just after `MovePendle` starts is still read, and that an empty first entry goes straight to the reset.